A few local variable names in the form service code make it harder to read than it needs to be. In the recursive child-template lookup, the list of direct children is called `hasChildren`, which reads like a boolean. In the file-size formatting, the parsed size is called `pTFileSize`, which is unclear. Rename these locals to names that say what they hold. Behaviour must not change.

The descendant lookup fetches `FormTemplateDao.GetChildrenFormTemplate(parent.Id)` into a list called `hasChildren`. It checks `.Any()` on that list and then iterates it. The name suggests a flag, but the variable holds the direct children of `parent`, so I'll call it `directChildren`. In the size formatter, each of the three branches (under 102.4, under 1024 * 102.4, and otherwise) declares its own `pTFileSize` from `Convert.ToDouble(fileSize)`. What the prefix means is unclear. A plain `size` fits, and because each declaration is scoped to its own branch, reusing the name causes no conflict.

I'm keeping this to a pure rename. The formatter converts `fileSize` in each condition and again inside each branch, and it would be tempting to hoist one conversion above the if/else. That would mix a logic edit into a readability change, so I'll leave it. The same kind of cleanup is going into sibling services: `temp` becomes `field`, and the misspelled `custormData` becomes `customData`. `CustormFormDTO` keeps its spelling there, probably because renaming a type reaches beyond a single method. Since nothing observable changes, existing tests should pass unchanged. A useful check is that the formatter still produces the same B, KB and MB strings on either side of each threshold.